Some test fixtures seed catalog tables with positional INSERT statements that give no column list, for example the AlCatastroPoblacion row ('MCANCUN', 1, 'Cancun'). If a table's columns are reordered or gain a new column, these inserts break or put values in the wrong columns. The setup SQL should name its target columns so the seed data stays correct when the schema changes.

The setup SQL in this test already names columns for most of its statements. Catastro_Sector, Catastro_Sector_Zona and ValorZonaPoblacion all list CveFteMT, CatastroPoblacionId and the rest. The AlCatastroPoblacion insert is the exception. It relies on the physical column order and on the table having exactly three columns. That dependency is fragile. An added column, even a nullable one, makes the value count wrong. A reordered column quietly puts the name into the id slot. The fix is to spell out CveFteMT, CatastroPoblacionId and CatastroPoblacionNombre, matching the names the following Catastro_Sector insert already uses for the same key. The values stay exactly as they are, so the seeded row and everything keyed on ('MCANCUN', 1) behaves the same.

The same pattern shows up in a sibling test, where XIENTIDADESFEDERATIVAS is inserted positionally. That one needs CvePais, CveEntidadFederativa and NombreEntidadFederativa named too. The nearby XIPAISES insert in that setup is also positional, and it probably deserves the same treatment, but that still needs a look. Nothing here changes what is asserted. The check is simply that the tests still seed and pass against the current schema. I could instead reorder values to match a new schema, but that repeats the same fragility, so naming the columns is the better choice.